In the loop that fills in product type, quote currency price and decoded description for each line row, the loop variable is named tResultSet. That name suggests a whole result set or table, but the variable holds a single DataRow for one quote line. This misleads anyone reading or changing the code. Rename it so it reads as one line row, with no change in behaviour.

The foreach walks dtrColumns.Rows, and each pass works on one row. For that row it reads ProductId, looks up the product type description and writes it to ProductType. It checks item-array index 12 against 109, and when that does not match it calls GetPrice to fill CurrencyForQuote. Last, it HTML-decodes Description. The loop variable is called tResultSet, which reads like a table or a full result set, so the body looks as if it acts on a collection. I will rename it to drLine, which follows the dr prefix for DataRow and says it is one quote line. Every use of it sits inside this loop body, so the rename stays local.

This is a pure rename. ProductId, LineIndexId, Description, the 109 test, the ItemArray[12] index and the GetPrice arguments all stay the same. The comments about index 12 and the second price fetch still hold, so I leave them alone. I could also swap ItemArray[12] for a lookup by column name, since the comment says it is ProductId, but that would change more than the name and belongs in its own change. No test needs new checks. The existing output for ProductType, CurrencyForQuote and Description should match exactly before and after, and a build confirms that no use of the old name is left.